The locomotion state machine no longer builds against the current locomotion enums. Several members it compares against have new names: the "no transition type" value, the "no combat state" value, the "no confinement" value, and the outcome for "no candidate entered and the current state fails its test". The file needs to match the current definitions so it compiles again. Selection behaviour must stay exactly as it is.

The update loop in Engine_LocomotionMachine relies on a few "empty" enum values as wildcards or skip markers. A candidate whose transition type is the empty value is passed over when the current state has a real transition type and still passes its own test. When no candidate is entered, LastOutcome is Revalidated if the current state passes and the other outcome if it does not. In the state test, a state with no confinement skips the confinement check, and a state with the empty combat state accepts any combat state. The enum members these lines name (Normal, Unchanged, NONE, and LocomotionCombatState.None) have been renamed to Null, Held, None and Null. Other callers are being updated to the new definitions as well, such as the animator now passing IsChild and IsLooking. So this is a rename that must keep the logic the same. I'll point each comparison at the renamed member and leave every condition as it is.

The risk is choosing the wrong member when more than one looks empty. For example, I need to check that LocomotionCombatState.Null really is the "accept anything" value and that it is not some other value that also exists. A test should pin down four things: a Null-transition candidate is skipped only while the current state has a non-Null type and passes; Held is reported when nothing is entered and the current state fails; confinement None bypasses both the exact and the shared-flag checks; and a Null combat state matches any input combat state.